The promotion type enum only knows its current names. Code and data that still use older names for the same kinds of promotion, such as Sem_Promocao, PorTempo, PorQtde or LevePague, cannot refer to or parse them. Those names should resolve to the matching existing types, so that nothing needs renaming.

Today the promotion type enum nested in ProdutoPromocao defines one name per kind. Examples are NONE, PROMOCAO_TEMPO, PROMOCAO_QTDE, the four atacarejo variants and LEVE_PAGUE = 7, and each of the newer ones carries a Description. Other parts of the system probably still use other spellings for these same kinds. Examples are SEM_PROMOCAO, PERIODO_PROM, PRECO, Promocao_Etiqueta, PorTempo and the camel-case atacarejo and leve-e-pague names. References by those names fail to compile, and parsing them from strings fails. I add them as aliases set equal to the existing members. That keeps a single numeric value per kind, so stored values and comparisons such as the TIPO.LEVE_PAGUE check in the new promotion rules class stay unchanged. Renaming the callers is the other route, but it would not cover names that arrive as text.

Aliases do have costs. Enum.GetValues returns one entry per member, aliases included, so any screen that lists the members would show repeats. I still need to check those callers. ToString or GetName on a value that has aliases may return either name, and the aliases have no Description. Code that shows names to the user or depends on the member name needs a look. A test should check that each alias parses and compares equal to its canonical member. It should also check that the Description of the canonical value still resolves.